The stamp-tax client functions point at one fixed host and port. The full address is written out again in every default parameter value and at every call site that needs the YhsSSSQ1, YhsSave2, YhsSubmit3 or SbPrint service. Moving the stamp-tax service to a different server, or using a test server, means finding and editing every one of these copies, and missing a single one quietly sends part of the flow to the old machine. The goal is to configure the stamp-tax base address once and have every stamp-tax service endpoint use it.

At present StampTaxSubordinatePeriod has a default Url parameter holding the full YhsSSSQ1 address, and StampTaxDataBase has one holding the YhsSave2 address. StampTaxDataBase also passes the YhsSSSQ1 address, spelled out again, when it has no sessionId. It passes it once more on the "cookie为空" retry path, where it clears sessionId, calls StampTaxSubordinatePeriod and recurses with IsLoadAgain false. Outside this file, ReportSumbitXML defaults to the YhsSubmit3 address. The print path assigns the SbPrint address to DoServerSID before ReportYHSToxmlDocumer runs. Two more callers hard-code the YhsSave2 and YhsSSSQ1 addresses. The base address is the same in every copy and only the last path segment differs.

I plan a small static helper on Common named StampTaxServiceUrl. It takes the service name and returns the base address joined with that name. Every literal goes through it. The obvious alternative is a single string constant for the base, but C# default parameter values have to be compile-time constants. That ties configuration to a rebuild and blocks reading the base from settings later. So I change the defaults to null and resolve them at the top of each method with Url ?? StampTaxServiceUrl(...). The public signatures stay source-compatible, and a caller that passes an explicit Url still gets exactly that URL.

There are a few edge cases. StampTaxDataBase still runs its string.IsNullOrWhiteSpace(Url) check after resolution. That check now only catches an empty or whitespace string passed on purpose, or a helper that returns blank, and that is reasonable. The resolution must come before that check and before the recursive retry, so the recursive call gets the resolved Url instead of null. It would resolve to the same value either way. ReportSumbitXML resolves its own default in the same way. DoServerSID must still be set before ReportYHSToxmlDocumer runs, which the existing comment requires, so only the value on the right of the assignment changes.

A test should pin down that StampTaxServiceUrl("YhsSSSQ1"), ("YhsSave2"), ("YhsSubmit3") and ("SbPrint") produce exactly the strings used today, so behaviour does not change. It should also check that calling StampTaxSubordinatePeriod or StampTaxDataBase with no Url posts to the resolved address, while an explicit Url is still used unchanged. Searching the project for the old host afterwards should turn up no remaining copies. Any other stamp-tax callers this search misses still need a look.